A journal entry exposes its owning quest in two mismatched ways: a read-only `Category` property to read it and a separate `SetCategory` method to change it. The name `Category` reads like a grouping label rather than a link to the parent object. The pairing is also awkward for toolset code and plugins that move, paste or rebuild entries. We want one readable and writable property on the entry, `ParentCategory`, used consistently everywhere. The journal editor's behaviour for deleting, pasting, dragging, adding and toggling endpoints must stay exactly as it is now.

The journal view reads an entry's owner through `NWN2JournalEntry.Category` and assigns it through `SetCategory(cat)`. The reads are spread across many paths. Deleting a selected entry removes it from its category's `Entries`. The paste handler uses the category to find an insertion index after the selection, and pasting entries onto an entry appends them to that entry's category. Deleting by object checks for a null category first. The refresh after a property change repopulates the parent category's node because its Endpoint column depends on its entries. The drag-drop path computes `parentCat` and an index after the selected entry. The endpoint checkbox toggle refreshes both nodes. The writes happen when a pasted category's entries are re-parented, when a new entry is put into a category, and, in the category class, in the collection's Inserted handler and while building a category from its GFF struct.

The problem is not a bug in behaviour. The API is split: a getter under one name and a setter method under another. I want a single settable `ParentCategory` property. Every call site then reads and writes the same member, and plugin code can treat it like any other property. The change here is a mechanical rename at each of these sites. Nothing about control flow or ordering should move.

I could keep `Category` as an alias or leave `SetCategory` as a thin wrapper so older callers keep compiling. Every use in this view and in the category collection gets converted here, so I'd rather not carry two names for the same thing. I still need to search the rest of the toolset and the plugins for `Category` on entries and for `SetCategory` before removing them. I also considered making the setter add the entry to the new category's `Entries`. I'm rejecting that. The Inserted handler already assigns the parent when an entry is added, and the struct loader assigns it explicitly and then adds. A setter with side effects would double-insert or recurse. The setter should only store the reference, as `SetCategory` presumably did.

Null handling has to stay as it is. The delete-by-object path keeps its check for an entry with no category, which covers the "its own" case noted in the code. The paste-onto-entry path, the drag-drop path and the endpoint toggle dereference the parent without a check, exactly as before. I'm not changing that. Because the property is now public and settable, I should check whether it shows up in the property grid or in any serialization of the entry. A back-reference to the category there could cause loops or clutter, so it may need to be hidden.

No other code in this view depends on the old names beyond these sites. The category collection needs the same two replacements, in its Inserted handler and in `CreateFromStruct`'s loop. The new quest tuple editor only uses `Categories`, `Tag`, `Entries`, `ID` and `Text`, so it needs nothing.

Tests should pin down several behaviours. Adding an entry to a category's `Entries` sets its `ParentCategory` to that category. A journal loaded from GFF has every entry pointing at its owning category. Pasting a category re-parents all its entries to the pasted copy and not the source. Deleting an entry removes it from its parent's list. Toggling Endpoint still refreshes the parent category's node. Dropping onto an entry inserts right after it in the same category.